Two of our test classes each carry a private copy of the same helpers: one that presses a button only after the current dialog step has returned, and one that waits for the progress dialog's operation thread to finish, records the text it ended on and then closes the dialog. The copies have already begun to differ in small ways, and any further test that drives the progress dialog would need a third copy. I want a single version, reachable from every test class, that behaves as the current ones do, so fixes land in one place.

Right now this test class defines three private statics: `Dopo`, which queues a `Programma.Clicca` on the form with `BeginInvoke`; `_esito`, which holds the text of the progress dialog's `operazioneLabel`; and `Completata`, a predicate for `Quando<formProgressivo>`. `Completata` returns false while the dialog's `_thr` thread is missing or still alive. Once the thread ends it saves the label text, then presses `annullaButton` if its caption equals `formMain.rm.GetString("0210")`, and otherwise sets `DialogResult.Cancel` so that an exception in the thread cannot leave the test waiting. The other test class has the same `_esito` and `Completata` and its own `Dopo`. That `Dopo` calls `Programma.Campo<Button>(f, pulsante).PerformClick()` directly, which is the same thing `Programma.Clicca` does.

The cause is plain duplication. Both classes already depend on `Programma` for `Campo`, `Clicca`, `Seleziona` and `Chiama`, so that class is where these helpers belong. I will move `Dopo`, `Completata` and the outcome field into `Programma` as public statics. The outcome field becomes public so the assertion can read it; today the caller reads the private `_esito`. Inside `Programma` I will spell the thread type as `System.Threading.Thread` so the shared file needs no new using directive. `Dopo` will call `Clicca`, which keeps one route for pressing a button.

I could make the outcome a return value, or hold it on the `Modale` instance, and so avoid a static. But `Completata` is passed as a method group to `Quando`, which only takes a predicate on the form. Keeping a static field fits that without touching `Modale`. The cost is that the two classes now share one mutable field, where before each had its own. If the test runner runs the two classes in parallel, one test's assertion could read the other's outcome. Both classes also lean on global state such as `formMain.ds` and modal dialogs, so they are probably serialised already. I still need to check the collection setup before relying on that.

The call sites only change their qualifier. In this file those are the `Programma`/OK sequence in `Programmazione`, the customer-add-then-program flow, the range test that sets the two `NumericUpDown` values before pressing `testRangeButton`, and the assertion on the expected outcome string `0172`. In the other file they include the reset in settings and the two serial-number searches. Nothing in the order of steps or the timing of the `BeginInvoke` changes. Once the local `Completata` is gone, the `System.Threading` using in each file may be unused, and that is worth a look. The fix to the blank line in a third file is cosmetic.

An edge case to keep is the branch where the thread stops early and the button never reads "Chiudi". It must still end the dialog with Cancel, and it must still record the label text, so a failing test shows what the dialog said instead of hanging. The early false return when `_thr` is null also has to stay, because the predicate can be polled before the operation starts.

The existing tests are the check. The transmitter programming test should still find zero unexpected messages and an outcome equal to `rm.GetString("0172")`. It should also still see `NumeroSerialeLayer1` at zero, `ProgrammatoSostitutivo` false and the yellow colour. The serial-search tests in the other class should still pick up the serial and code from `formCercaNumeroSeriale` once the shared `Completata` has closed the progress dialog.